Nothing checks that a text shadow with a blur radius still lands at its shadow offset. Blurring and offsetting are easy to get wrong together: the offset could be dropped or applied only in part. A test should show that a blurred shadow moves whole by its offset.

The existing tests in this class draw a text layout through `CellRuntime` onto an `ImageSurface` and read single pixels with `Pixels.At`. With this runtime the glyph for "a" drawn at (5,5) probably renders as a solid block covering x 7..13. None of those tests combines `ShadowOffset` with `ShadowBlurRadius`. If the blur path renders into a padded temporary and composites it back, the offset could be lost or mixed up with the blur padding. This is a coverage gap; I am not assuming there is a known bug.

I'll give the shadow an offset of (6,0) and a blur radius of 1, so the shadow should cover x 13..19. Then I'll sample (17,15). That pixel lies outside the glyph block, so black text cannot paint over it. It also sits more than one pixel from both shadow edges, so a radius-1 blur cannot soften it. I'll assert an exact opaque red, 0xFFFF0000. A shadow that is not shifted, or only half shifted, should leave that pixel without full red coverage. No production code needs to change.